Registering a device wipes the change-tracking rows that devices have not synced yet. A subject deleted after a device's last sync then never reaches that device through the offline deleted-records endpoint. Registration should prune only changes that every registered device has already seen.

The pruning in the repository deletes rows from the table's _deleted, _inserted and _action tables where a.sequence is greater than MIN(abLastRowVersionSync) from tFA_M_UserRegistry. That condition selects exactly the changes that at least one device has not synced yet, and it keeps the history everyone already has. The comparison is backwards, so I'll flip it to <= in all three statements. A sequence equal to the minimum is a change the slowest device has already seen, so removing it is fine. Using the minimum across the registry still lets the slowest device hold back pruning. I still need to confirm whether register updates the caller's row version before or after this prune runs.

The existing test never catches this. It registers before deleting subject 5105, so pruning runs while nothing is pending. I'll pull the registration payload into a variable and register again with the same lastRowVersion after the delete. The test should then still find 5105 in deletedAnQids for the_setsubj, which pins down that unseen deletions survive a registration.